The training tests for the nurse account fail or flake now that the training screens talk to the server in the background. Tab lists, category filters, "Load more", sign-up and cancel, buying, refreshing a payment, entering a live course, hanging up and recording a browse all finish some time after the tap returns. The tests still read the screen or the server data at the moment the tap returns. They should wait until the expected result appears, on screen or in the server's state, so they pass reliably and still check the same behaviour.

Right now every training test treats the text that app.Do returns as the finished screen. The course tests check the text that tapping "Courses not signed up" or "button: Sign up" returns, and check course.StudentIds straight after tapping Sign up. The video test reads the "Past videos" list and the Cardiac filter from the tap's return value. The purchase test assumes "button: OK (disabled)" is showing as soon as "Buy now" is tapped. With the training pages now loading lists and sending requests on background tasks, that text and that data are often not ready when Do returns. The asserts then see an empty list or the state from before the tap.

There are two kinds of wait. When a tab list, a server answer or a page change ends up as visible text, I can wait for that text with app.WaitFor, which returns the screen once the text appears. The existing assert then checks the returned text. When the effect exists only on the server, I poll with TerminalsTests.Until and leave the original Assert after it. The assert keeps its clear failure message, and Until only handles the timing. This covers StudentIds after sign-up and cancel, RaisedHandIds after hang-up, and the Browses entries for course-02 and video-03. Fixed sleeps would be slower and still flaky. Changing the app back to blocking calls would undo the move to background work. The other test class waits this way for the terminal rename and the after-sales list too, so I follow that pattern.

The harder cases are where the text I want may already be on screen before the new data comes in. The Cardiac filter keeps the same page, and "Parasternal long axis" is probably in the unfiltered list too. So I wait until "Liver scanning step by step" disappears, then take app.Settle(). For paging, "Extra video 01" must be absent from page one. An absence check passes trivially if the list hasn't loaded yet, so I first wait for "Extra video 04", which closes page one. After "Load more" I wait for 01 itself. When I go back to "Signed-up courses", I wait for the course name before tapping it, so the tap finds a real row.

The shared setup needs a wait as well. After it taps the Training button, the page's first search is still running, and a tab tapped during that search searches nothing. Every test would then see an empty tab whenever it moved too quickly. Waiting in the setup for "Thyroid nodules live", the nurse's signed-up course, shows that the first search has finished before each job starts. Tests that tap "Courses not signed up" and then a course also wait for that course's name before tapping it.

For the purchase flow I wait for the disabled OK button before looking for the unpaid order in state.Orders. The server creates the order before the payment page opens, so once the button is visible the order should exist. "Refresh payment result" waits for "(The order has not been paid.)", and the refusal for a course that has already started waits for its message in the same way. Entering the live course waits for "=== CourseLivePage ===" before the view model is fetched with Shown.

The tests should still assert exactly what they asserted before. That covers the sign-up and cancel round trip, row state text such as "Started" and "Not started", visibility by category, the private video stays hidden, the player source and Playing state, the browse records, raised hands, paging and the unpaid order amount. The only difference is that each check now runs after the result has actually arrived.